When a colour request is cancelled, the cancellation is swallowed. It gets logged as an error and black is applied as the accent colour instead of the request ending. A cancelled request should stop quietly, and it should not push black or write a spurious error log.

Right now `GetColorOrDefault` wraps `fn(ct)` in a catch-all. It returns the colour if one comes back and otherwise returns `defaultColor`. Any exception, including an `OperationCanceledException` raised because `ct` was cancelled, is logged as an error and turned into the default. The caller passes `Colors.Black` through `TaskUtil.Exec` and assigns the result to `imageAccentOriginalColor`. So a cancelled request looks exactly like a failed one and overwrites the accent with black.

I'll narrow the catch with an exception filter that excludes `OperationCanceledException`. A filter also covers `TaskCanceledException`, which derives from it. I prefer this to re-checking `ct.IsCancellationRequested` afterwards, because a filter never logs the cancellation in the first place and it keeps the stack intact. The cancellation then propagates through `TaskUtil.Exec`. I still need to check how `TaskUtil.Exec` and the surrounding try block treat it, probably by ending the request without touching the colour. I'll update the caller's comment to match. Tests should pin two things: a cancelled `fn` throws and does not return black or log, and an ordinary exception or a null result still yields the default.